When a locked building reward costs coins or mojo, the building list should send the player to the shop's gold or mojo shortfall flow and close the menu. It currently compares the reward type against a different enum than other screens use, so the wrong branch can run. Reward type checks should agree across screens.

Today the locked-reward branch compares Info.Reward.type against (int)eResourcesType.Coin and (int)eResourcesType.Mojo. A match calls ShopFrame.Instance.DealInsufficientGold or DealInsufficientMojo, deactivates BuildingListFrame and returns MainUIFrame to NormalState. Any other type only shows a toast and leaves the menu open. The reward's type field is probably written in a different numbering, so these integer comparisons likely miss. In that case a coin or mojo shortfall falls through to the toast instead of reaching the shop. A related screen has the same problem with UserInfo.EMoneyType.

I'll compare against GlobalType.Gold and GlobalType.Mojo here, and use the same constants in the sibling screen's check of Ds.ViewUser.mojo and gold. One enum for reward types stops the screens drifting apart. Other places that still cast eResourcesType or EMoneyType against a reward type still need a look. A test should give a locked reward of type gold and one of type mojo and check that each reaches its shortfall handler and closes the frame. It should also check that a non-currency type only gets the toast.